In the mill-sent transaction screen, deleting a detail row from the purchase grid can act on the wrong line. If the user selects rows and presses Delete while another row is the current one, that current row is the one checked and removed instead of the row the user deleted. The row the user chose must be the one deleted.

Right now grdPurc_UserDeletingRow cancels the grid's own delete whenever bindingSourceDet.Current is not null. It then does everything through bindingSourceDet.Current: it reads the MillSentDetId for the checks, passes the item to MillSentmstService.DeleteMillSentDet, and calls RemoveCurrent. UserDeletingRow fires for the specific row being deleted, which is e.Row. That row is not always the binding source's current item, for example when several rows are selected or the current cell sits elsewhere. So the checks and the service delete can both hit an unrelated detail. The fix is to use e.Row.DataBoundItem throughout: in the null guard, the id lookup, the service call, and the removal, which becomes bindingSourceDet.Remove on that item.

I am leaving the master id read from bindingSource.Current, since the master record is what the grid is showing. I also keep the cancel-then-remove approach, so the service runs before the list changes. A new-row placeholder has no DataBoundItem, so the guard skips it. A test should select a row other than the current one, delete it, and confirm that exactly that detail is gone both from the service and from the list.